When a package definition has no data loaded, reading ApplicationsToLaunch crashes with a null reference instead of reporting that there is nothing to launch. Separately, after UpgradeType or VersionToUpgrade changes, bound views keep showing stale notices until something else refreshes them.

The ApplicationsToLaunch getter goes straight to m_relatedPackageDefinition.PackageDefinitionData.ApplicationsToLaunch. When PackageDefinitionData has not been populated, this throws. I'll guard it and return null when the data is missing. Returning an empty list is the other option, but null keeps the "unknown" case distinct from an empty one. Callers that enumerate the property probably need a look to confirm they handle null. I'm only guarding PackageDefinitionData, on the assumption that m_relatedPackageDefinition itself is always set.

The UpgradeType and VersionToUpgrade setters raise only their own property-change notifications. Notices and HasNotices probably depend on both values, so bindings on them don't refresh when either one changes. Each setter should also raise "Notices" and "HasNotices". Tests should check that ApplicationsToLaunch returns null when there is no data. They should also check that setting each of the two properties fires PropertyChanged for both Notices and HasNotices.